When I browse an OLAP data source that signs in with a refresh token, the schema queries ignore the catalog I pick. I ask for the measures of a cube in "HR DB", and I get results from the data source's stored default catalog instead, for example "Sales DB". Measures, cube properties, dimensions, hierarchies and the member and level queries are all affected. Token-authenticated sources should browse the catalog the caller asks for, the same way a caller would expect from any other source. Otherwise a token source with several catalogs shows the wrong schema, or the cube is not found.

Each schema-browsing method in this class first builds a connection info object. It then calls `sr.QueryChildren` or a similar query, passing the cube name. Each method takes a `catalogName` parameter. In the branch that handles refresh-token data sources, though, the connection is built with `sr.CreateConnectionInfo(ds.ServerName, ds.InitialCatalog, ds.RefreshToken, ...)`. That means the catalog stored on the data source record wins, and the one the caller chose is silently dropped. The other branch, above each `else`, is outside the hunks I'm touching. I still need to look at how it gets its catalog, but this token path is clearly the one ignoring the argument.

The fix is to pass `catalogName` in place of `ds.InitialCatalog` in every token branch. There are six of them: the measures query, the "cubeprops" query, dimensions, hierarchies, and the two methods that set `ci.IgnoreDSOQuery = true`. The last two are probably the member and level lookups. The server name, refresh token and custom-assertion flag stay exactly as they are.

I considered changing the stored `InitialCatalog` on the fly, or only falling back to the default. Both would either mutate shared state or hide the caller's intent. The default is presumably only meant for when no catalog is given. Callers already pass one here, so it should be respected.

One edge case is a caller passing an empty or null catalog where it used to rely on the stored default. If any caller does that, it would now get a connection with no catalog. I should check the call sites, and if any of them pass nothing, add a fallback there rather than weaken these methods.

Nothing else in this file seems to need changing, since every token branch in the shown methods gets the same one-word substitution.

For the test, I want a token data source whose stored InitialCatalog is "Sales DB". Then I query measures and levels of cube "Staff" in "HR DB" and expect the HR catalog's answers, "Headcount" and "Department". Those answers can only come back if the requested catalog reaches the connection. Covering both a plain `QueryChildren` method and one of the `IgnoreDSOQuery` methods exercises both shapes of the branch.